This class is full of redundant conversions that clutter the code and hide what is actually happening. Values that are already strings get wrapped in Convert.ToString, exception messages get .ToString() called on them, a URL gets an empty string appended before use, and a serialized JSON value is declared empty and then reassigned straight away. I want these removed so the connection-string parsing, the database list building and the web calls read plainly. Behaviour must stay exactly the same, including the responses returned on error. This is a readability cleanup only.

The parsing code that splits connection-string descriptions into user names and passwords already works on string arrays. The results of Split(new char[] { '=' }) and Split(new char[] { ';' }) are string[], so tempPassword[1], tempUID[1] and splitStringDescrp[0] or [1] are strings before they reach Convert.ToString. The same holds where idbaPassword is set from response[1], and for strTempData, which is built by chained Replace calls. All of these conversions do nothing except make a reader wonder whether the values are objects that might be null or of some other type.

What I need to confirm is whether dropping them changes anything at runtime. The overload Convert.ToString(string) returns its argument unchanged, and a null stays null. So assigning the element directly is equivalent in every case. For service.DisplayName, the string overload likewise hands back the value, so service.DisplayName.Replace(...) and service.DisplayName.ToLower().Contains(...) behave the same, including on a null display name, which would throw in either form. ex.Message is already a string, so calling ToString() on it adds nothing, and the "-7" error responses keep their text. Removing these calls is a pure simplification.

Two places need more care. One is urlToCall + "" passed to webClient.UploadValues. Concatenating an empty string does turn a null into "", so this is the one spot where behaviour could differ: a null URL would reach UploadValues as null and not as an empty string. Both cases probably fail, but with different exceptions. I still need to look at where urlToCall comes from in that method to be sure it cannot be null at that point. If it can, the surrounding catch should still handle the failure, and that path needs a look. The other is the JSON serialization. Collapsing "string temp = string.Empty;" plus its reassignment into a single initialized declaration is trivially equivalent. Shortening Newtonsoft.Json.Formatting.None to Formatting.None depends on the file importing Newtonsoft.Json. It also depends on no other imported namespace, such as System.Xml, exposing a Formatting type that would make the name ambiguous. The file already uses JsonConvert and JObject unqualified, so the import is likely there, but I have to check the using list before relying on the short name.

I am deliberately not restructuring anything else here. The index-based parsing of connectionStringString[2] and [3] is fragile, but it is outside a behaviour-preserving cleanup, and changing it would mix a refactor with a logic change. The same goes for Convert.ToInt32 on splitStringCode[1]. That call converts a string to an int, which is a real conversion, so it stays.

No other files need to change, because every edit is local to method bodies and no signatures change. The compiler will catch the Formatting ambiguity if it exists, and a build is the first check.

For tests, the useful thing to pin down is that the password-retrieval paths return the same response array as before. That means the flagged case producing "user||password" from a semicolon-separated connection string, the unflagged case passing the description through, and the exception path producing "-7" paired with the exception message. A test that builds the database list from a service display name starting with "SQL Anywhere - " should still strip that prefix and mark the row "Sybase16". If feasible, a test of the meter-data request should confirm that the serialized table text is unchanged.